The CLI's summary mode argument ("overview", "contents", "history") is translated into report settings by its own local switch. That means the CLI can interpret modes differently from the summary options themselves. The mode string should be resolved by the same logic the summary options use, so behaviour stays consistent.

Today the argument parser lowercases modeOptions and switches on it. "overview" clears ReportConfigContents, "contents" sets it, and "history" sets it along with ReportUpdateHistoryAllConfigs. Anything else calls ArgumentExceptions.ThrowInvalidParameterException with idx + 1. This duplicates knowledge that belongs with SummaryReportOptions. If the options class gains or changes a mode, the CLI drifts out of step. Instead of keeping the switch, I hand the string to SpecifyConfigAndDocumentOptions, passing it in the configuration slot and null for the document list, since the CLI takes no document list here.

Several things still need a look. I have to check that SpecifyConfigAndDocumentOptions accepts a null document list. I also need to confirm it maps the three mode names case-insensitively. Most important is what it does with an unknown mode. The parser no longer raises the parameter exception at idx + 1, so that error could be lost or reported differently. A test should pin each mode's resulting flags and the handling of an invalid mode string.